After a long session the main window slowly accumulates unreleased graphics and dialog resources. Each time a colour swatch is clicked, a device context and a colour dialog are left behind, and every repaint of a picture preview leaves another drawing object behind. This can eventually exhaust GDI handles on Windows. A related problem is that setting message or picture visibility to 100 should produce a fully opaque overlay, but it can come out slightly short. The app should release these resources promptly, and it should map 0–100 visibility exactly onto 0–255 opacity.

Both colour panel handlers, pnlTextColour_Click and pnlBackground_Click, pass this.CreateGraphics() straight into the ColorDialogEx constructor. Neither the Graphics nor the dialog is ever disposed, so every click strands a device context and a common-dialog wrapper until the finaliser happens to run. The owner-drawn paint handler near the picture box builds an ImageAttributes, att, for DrawImage on every paint and also never disposes it. Repaints are frequent, so that one probably leaks the most. The GDI handle quota is per process, so a user who leaves the app running will eventually hit odd drawing failures.

I plan to hold the Graphics in a local and dispose it as soon as the dialog is constructed. I will dispose the dialog after ShowDialog returns, and dispose att once DrawImage is done. I still need to confirm that ColorDialogEx only reads from the Graphics in its constructor, probably for DPI or font metrics, and does not keep it for later. If it does keep it, the Graphics has to live until the dialog closes. A using block would be tidier, but explicit Dispose calls match the style of the surrounding code. The trade-off is that an exception inside ShowDialog or setTextColour would skip the dialog's Dispose. That is acceptable here, since it only falls back to the old finaliser behaviour.

The opacity calculation is a separate bug. Value * 2.55 is done in double arithmetic. Because 2.55 is not exactly representable, 100 * 2.55 probably lands just under 255, and the byte cast truncates that to 254, so "100" is never fully opaque. The comment already promises 100 → 255 and 50 → 127. Integer arithmetic, Value * 255 / 100, gives exactly those results and also keeps 0 at 0. Both trkMessageVisibility and trkPictureVisibility need the same change.

The same leak pattern exists in the shared helpers. The temporary bitmap and graphics used for text measurement, the SolidBrush in DrawString, the ImageAttributes in the image helper, and the zip entry streams all need disposing. The Save* methods open the FileStream with FileMode.Create before serialising, so a serialisation failure truncates the file on disk. Creating the stream only after the bytes are ready avoids that. Tests should pin the visibility mapping at 0, 50 and 100 to 0, 127 and 255. A check that repeated colour-panel clicks and repaints do not grow the process GDI object count would also help.